The equipment binding manager no longer lines up with the renamed equipment and service schema fields. When a user picks an equipment type, a billable item, a serial number, a property identifier, a one-time cost or a recurring cost from a dropdown, the related fields on the assigned item should fill in from the chosen row. Right now this code still refers to the old field names, so it either fails to build against the new schema or quietly stops filling those fields. The cascading dropdown behaviour needs to work again with the current field names.

Each handler in this part of EquipmentBindingManager follows the same pattern. It builds a column name from a schema field, through schCost.Fn, schItem.Fn or a plain ToString. It checks e.RelatedDropdownData.HasColumn for that name. If the column is there, it reads the value and pushes it into helperAssigned or the next dropdown. The serial-number branch also reads the serial text out of the name dropdown row using the same field reference. Everything depends on the enum member producing the same column name that the dropdown query actually selects.

The schema enums have been renamed to match the column names, and the other data-access code is moving to the new members. Examples are EquipmentServiceTypeGUID in place of EquipmentOrServiceTypeGUID and Equipment_Service_Type_Guid, EquipmentServiceMainGUID in place of Billable_Cost_GUID, Serial_Number in place of SerialNumber, and Total_Quantity_Available in place of TotalQuantityAvailable. The dropdown SQL in EquipmentServiceAssignedItem already selects Serial_Number through Fn, so this file has to ask for the same identifiers. Otherwise it probably won't compile. If some old member still exists, HasColumn simply returns false and the related field is never set, which is a worse failure because nothing reports it.

The fix is to point each lookup at the current member. The equipment-type column becomes EquipmentServiceMain.Fields.EquipmentServiceTypeGUID. The billable-item GUID becomes EquipmentServiceItem.Fields.EquipmentServiceMainGUID. Serial and property lookups become Serial_Number and Property_Identifier. The cost lookups become One_Time_Cost and Recurring_Cost. MonthlyCost mapping to Recurring_Cost is a semantic rename rather than a spelling change, so I want to confirm that Recurring_Cost is the monthly amount the old handler used. I'm keeping the rest of each handler as it is, including the property names on helperAssigned.Values such as BillableCostTypeGUID and the way each column name is built. Only the enum member changes. Renaming those value properties or adding string constants would widen the change for no gain. Going through Fn keeps one source of truth for column names.

There are edge cases to keep in mind. The billable-item lookup uses ToString on the enum, not Fn, so it yields the bare member name. That only works if the dropdown exposes a column with exactly that name, which is worth a check now that the member is EquipmentServiceMainGUID. The serial-number branch keys off schItem.FnDropdownSerialNumberGuid, which I'm not touching, and it also needs the Serial_Number value. If the GUID is found but not the Serial_Number value, the serial text comes back empty while a GUID is set. The comment about Empty inventory policy and "(Generate Automatically)" describes behaviour that should stay the same.

Elsewhere, every query that builds these dropdowns has to select columns under the same new names. That includes the cost dropdown, the item dropdown, and any view such as EquipmentServiceItemAvailability. Any remaining code in the project that uses the old member names also needs to be found and updated.

A test should take dropdown rows shaped like the real queries and fire each change handler. It should assert that the type GUID, billable item GUID, serial number, property identifier, one-time cost and recurring cost land in the right places. It should also cover a row missing each column and confirm nothing gets overwritten.